The web app's POS API can't process takeaway (Evtatix) refunds yet. When a POS uploads a refund through EvtatixController.InsertEvtatixOrderRefundVoEntity, the shop data layer has no way to store the refund and its item lines. It also can't read or record a takeaway order's refund flag and refunded amount. The cash reports need that amount to take refunds off the order's receipt.

Refunds should be stored the way the POS keeps them locally: header and lines together, never half-written, and never saved twice. The refund flag and amount should be readable and writable per order.

The shop sheet service already answers some takeaway calls. For inserting the takeaway retail entity, it throws a NotSupportedException that says the method is not in this build. Nothing exists yet for refunds. The POS API's EvtatixController still needs a refund insert, a read of the order's EvtatixReturnFlag, and an update of that flag together with EvtatixReturnAmt. It also calls UpdateDeliveryNoteStatus by retail sheet id. Each of these needs a static member here in the form the controller calls it.

For the refund insert, I follow what EvtatixReturnRetailDao.InsertEvtatixReturnRetail does on the POS. The EVTATIXOrderRefundVo row and its EVTATIXOrderItemRefundVo rows go in one transaction. If any line fails, I roll back and rethrow so the caller sees the error and no orphan header remains. POS uploads can be retried, so I first count rows with the same id. If one exists, I return 1 without writing, so a resent refund counts as success instead of failing on a duplicate key. A null request or empty id returns 0. That is the only "nothing saved" answer. A null orderItemRefundVoList is allowed and stores just the header. Several columns are reserved words: money, type and count. They need brackets in the insert statements.

Parameters go through Db.AddStrP, AddIntP and AddFloatP, the same way as the rest of the class, and I clear parameters before each statement and after the last one, except when a failure rolls back. Db is shared state, so leftover parameters would leak into the next call. I set the clear in the early-return branch as well.

Reading the flag is a single scalar from EvtatixRetail by id. It is turned into a string with BaseUtil.VarToStr, so a missing order probably comes back as an empty string, and the controller can treat that as "not there". Updating sets the flag and the amount in one statement and returns whether any row changed. That tells the caller whether the order exists without a second query. I considered a separate existence check and dropped it: the affected-row count already answers that question.

UpdateDeliveryNoteStatus is different. Nothing here tells me which tables or statuses a delivery note update touches by retail sheet. Guessing could corrupt delivery data. So it throws NotSupportedException with the same kind of message the existing unsupported insert uses, and the call fails clearly instead of silently. The companion data class's summary needs to mention the POS API as a caller too. Its own members for other controllers follow the same rule: implement what the tree defines, throw NotInBuild for the rest.

Tests should cover the following:
- Inserting a refund with two lines stores one header and two line rows.
- Inserting it again returns 1 and adds no rows.
- A null or empty id returns 0.
- A failure on a line leaves no header behind, and the exception still surfaces.
- A null line list stores the header alone.
- The flag read returns the stored value for an existing order and an empty string for an unknown id.
- The update returns true and writes both flag and amount for an existing order, and false for an unknown one.
- UpdateDeliveryNoteStatus throws NotSupportedException.